In the sales chance stage lookup, clearing the scenario (ScenarioId 0) leaves the stages of the previously chosen scenario in the list. The user can then pick a stage that does not belong to any scenario. With no scenario chosen, the list should be empty.

Right now LoadDataSource only assigns View.DataSource when a scenario is set. In that case it loads all stages of the scenario through SalesChanceScenarioStageLoad, passing 0 together with View.ScenarioId. When ScenarioId is 0 nothing is assigned, so the lookup keeps whatever rows it held before. The doc comment even describes this: the current data source stays as it is. That goes wrong as soon as the user moves from a real scenario back to none. The stale stages remain selectable.

The fix is an else branch that assigns an empty List of ClE_SalesChanceScenarioStage. Setting the source to null might also clear the list, but the base lookup probably expects an enumerable, and the tests cast DataSource to IEnumerable, so an empty list is safer. I also update the summary comment and add the System.Collections.Generic using. A test should show a lookup with scenario 1301 and then switch it to 0. After that its rows should be empty, not the earlier stages.